When a controller's host router info is invalid, the host info page does not show "Unknown" as its firmware version. It is supposed to. Instead it takes the raw m_firmwareVersion, which may be null, and the page can break or show nonsense. A host with invalid router info should show "Unknown". A host whose firmware reads "Unknown" should show "Unknown" too.

The view model builds FWVersion from a condition that shows the localized "UNKNOWN" only when m_hostRouterInfoValid is true and m_firmwareVersion equals "Unknown". If router info is invalid, it falls through to m_firmwareVersion and calls Replace(':', '.') on it. For a null version that probably throws. The check is inverted. It should fall back to the localized string when the info is not valid or when the reported version is "Unknown". That puts the null case on the fallback branch, so Replace never runs on null. Valid versions such as "56:00" keep their colon-to-dot change.

For the test, I reuse the existing two-controller setup in the host info test. I mark the second controller's m_hostRouterInfoValid as false and set its m_firmwareVersion to null. Then I assert the FWVersion of both hosts together: "56.00" for the first and "Unknown" for the second. The test probably depends on the localized "UNKNOWN" resolving to "Unknown" in the test environment. The other host fields stay as the test already expects them.